On Mono, when someone clicks the navigator's Add new button on the import agreement form, a blank row appears, but the current position stays on the row that was selected before. The user then ends up typing into that old record. The new row should become current, as it does on .NET.

Today the form trusts BindingSource.AddNew, which the navigator's Add new button calls on DALREREL_Import_AgreementBindingSource, to move Position onto the new row. Mono adds the row but leaves Position where it was, so the bound text boxes keep showing the old record and edits go there. The form already works around Mono in other places, such as the shadowed Validate, so it makes sense to fix this in the form as well. I'll handle ListChanged on the binding source, because that fires for every way a row can be added, not only through the navigator.

When the change is ItemAdded and the row at NewIndex, cast to DataRowView, has IsNew set, I set Position to NewIndex. The IsNew check keeps rows that come in from a fill or a merge from moving the position. On .NET the position is already there, so setting it again does nothing. A test should press Add new and check that Position points at the new row and that typed text lands in it.